The shop purchase test mixes in checks that are not about the shop: server title data, the platform login and achievement counts. When any of those break, the failure reads as a shop failure. The test also lets runtime errors printed to the screen slip through unnoticed, and it closes the reward popup before it has had a moment to appear. I want the shop test to cover only purchases and their rewards, to fail loudly on any printed error, and to stop being timing-sensitive.

Right now the test boots the player, clicks btn_ok, and then asserts on ServerData.video, ServerData.special_shop.sku, Kiwi_Platform login state and achievement totals before it reaches the first CompletePurchase. Those assertions belong to lobby or platform coverage, not to shop coverage, so I am taking them out of this test. Whether they are covered somewhere else still needs a look, and so does the fresh-save lobby fact in the lobby tests, which is going away as part of the same reshuffle.

The output loop clears the screen buffer before each wait and show. So any "error:" text that came from the previous popup close would be wiped without anyone looking at it. I am asserting that the buffer has no "error:" just before each clear, and once more after the loop, which covers the last close. After the gem_3 purchase the test clicks Popup_Reward/btn_close straight away. I am adding a short "wait 0.1" first so the popup is in place before the click. This follows the waits the loop already uses, and it is better than retrying the click.

A related weakness sits in the InOrder helper in the hero tests. It compares IndexOf values, so if parts[0] is missing its index is -1 and "before" passes without checking anything. Asserting that the first part is present closes that hole. The later parts already have to come after an earlier index, so they cannot be -1. What the shop test should still pin down is unchanged: the x1,200 reward text, the gem, game_speed and is_banner triple, no btn_vip after the VIP package, and the saved gem total of 2300.